In the output target composer, a target field that was never named gets a placeholder such as "Field" or "Field_2". The composer should treat those placeholders like an empty name, so real names can replace them. A name the user typed must never be overwritten.

The composer already has a sibling check that returns false just above where I'm working, and GetUniqueName builds names from a type plus an index. What it lacks is one test for "this field name is a default." That test has to cover blank or whitespace values and the "Field" family produced when a field had no name, including the conflict-suffixed forms like "Field_2". I'll add a private static LooksLikeDefaultTargetFieldName. It builds its regex from the AppSettings constants: DefaultObjectNamePrefixPattern, then the escaped DefaultExtractedObjectName, then DefaultObjectNameDigitSuffixPattern. It matches case-insensitively. Building from the constants keeps it in step with how default names are formed, and avoids repeating the literal "Field".

The anchors matter. With them, "Field", "field3" and "Field_2" match, while "FieldName", "Fields" and "Field_" do not. That keeps user-chosen names that merely start with "Field" safe. The call sites that decide whether to replace a name with the source field's name probably still need wiring up and a look. A test should pin both sides: placeholders get replaced, and names like "customer" or "FieldName" survive.